This development-plan form no longer builds. The data-access, web-service and helper libraries it uses have been renamed from the old "Ixveren" names to "Integra", and the logging API's level names have changed. The form still refers to the old namespaces, the old message-box and logger aliases, the old Dalbetro web-service class and the old LogLevels values. It should compile against the current libraries and log at the same levels the other converted forms use. Its behaviour must not change: grid export, grouping, and sending the development requests to the Dalbetro portal should all work as before.

Right now the form imports the old ixverendbaccess namespaces (DataAccess, Domain, util and validation), IxverenWSBusiness, IxverenDBAccess.Core and several Neo.classes subnamespaces (communication, ixverention, util, sysint). It also sets up aliases for IxverenMessageBox and for Logger, which points at IxverenWSBusiness.Logger. Its Log.Write calls pass LogLevels.logINFO or LogLevels.logERROR. The send step creates a DalbetroIxverention for each row. Once the libraries were renamed, none of these names resolve any more, so the cause is only stale references and not any logic fault.

I'll point the imports at integradbaccess's DataAccess, Domain and util, plus IntegraDBAccess.Core and Neo.classes.integration. That matches the neighbouring forms, which mix the lower-case integradbaccess namespaces with IntegraDBAccess.Core in the same way. I'll drop the imports the form probably no longer needs: validation, communication, sysint, Neo.classes.util and the two aliases. I could keep aliases for the new logger and message box, but the sibling forms call Log.Write with Log.DEBUG and Log.ERROR directly, so I'll do the same. The informational traces in the export handler and btnGroupByGrid2_Click become Log.DEBUG, which follows how CompetenceForm maps logINFO. The failed-export message in the catch block becomes Log.ERROR. The per-row web-service object becomes DalbetroIntegration, and its role doesn't change: one request per row, with the PlanID added to plans only when the call succeeds.

The main risk is over-pruning. Removing Neo.classes.util, communication or sysint could break a reference somewhere else in this file, so a full build has to confirm it. I also need to check that Log.Write now resolves to the intended Log class once the Logger alias is gone. In the catch block, NeoMessage.Show is still called with the integer 1 as its first argument, while another form moves to named constants such as NeoMessage.ERROR_BOX. That call probably needs a look to confirm an overload taking an integer still exists.

To test this, I'd first check that the project builds. Then I'd check that exporting the second grid to Excel, including a forced failure, still shows the failure message and writes an error-level log entry. Grouping in the second grid should behave as before. Sending requests through the new integration class should still call once per row and record a request date only for rows the portal accepted.